The ResourceManager cannot give the number of stadium missions or look up a stadium mission by its id: both throw "not implemented" errors. Anything that counts missions or opens a mission by id fails. The total should count every available stadium, hardcore versions not counted. An unknown id should give null.

Right now StadiumMissionCount and GetMission(int id) in ResourceManager both throw NotImplementedException("Missions"). Other mission code is coming to life at the same time: the mission popup, rewards, mission completion and the current pool. Anything that asks this class for a total or a mission by id would hit these throws. The stadium manager on the GameManager singleton already knows the available stadiums through availableStadiums, and GetStadiumMissions(type) gives a keyed collection per stadium. So I can loop over those stadiums, summing Count for the total and using TryGetValue for the lookup. I don't want a second mission table in ResourceManager.

I am counting only the per-stadium collections and not adding the hardcore ids. GameManager offsets those ids by hardcoreMissionIdAddition, which now goes to 10000. I expect GetStadiumMissions hands back fresh copies, so the returned mission can be reset and played without changing the stored data, but I still need to check that. An id found in no stadium returns null. That includes a hardcore id and probably a daily id of 20000 or more. Tests should check the count against the summed stadium sizes, a hit on a known id, and null for an unknown id.